Two round rules feel wrong in play. First, when a model cell is the second or a later colour, the player must tap through the earlier colours to reach it, and each of those in-between taps counts as an error, so a correct play is punished. Only a tap that leaves a right cell, or that colours a cell the model leaves empty, should count as an error. Second, a Simon round should test memory: its cells should light one at a time, each going dark as the next lights, and then all go dark, with the player matching the pattern from memory.

Right now the tap handler cycles the cell with `(c.rstate + 1) % (colorNum + 1)` and calls `Game2.instance.Error()` whenever the new state differs from `map[_x, _y].rstate`, and adds to `sPoints` only when it matches. Any intermediate colour on the way to the model's colour is scored as a mistake. I want to remember whether the cell was right before the tap. Reaching the goal still scores. Stepping away from a right cell is an error, and so is any tap that colours a cell whose goal is empty. A tap on a wrong cell that is still short of its goal stays silent. Tapping past the goal and wrapping to 0 from a non-goal colour is also silent, which seems fine because the player just keeps cycling.

For Simon, the update loop currently copies each sequence entry into `map` and never clears it. After `simonTurn` ends the whole pattern stays visible, and the board is matched against `map`. To make the cells light in turn, every step writes the current entry's state into `map` and 0 into all the other sequence cells. One extra step past the last entry blanks them all and turns `simonTurn` off. Because of that, `map` no longer holds the answer in a Simon round. I could keep a hidden copy of the map, but the sequence already carries the positions and colours. So I'll add a single goal lookup. It returns the `map` state outside Simon. In Simon it returns the sequence's state for the cell, or 0 if the cell is not in the sequence.

That lookup has to replace every direct comparison with `map`: the tap scoring, `CheckFinished`, and both tests in `SearchTip2`. Otherwise tips would point at cells that are already correct, and a Simon round could never finish. `CheckFinished` still returns false while `simonTurn` is on. The lookup uses `Find` on the sequence, which takes the first match, so a position repeated in the sequence would probably resolve to its first entry. That is worth a look.

Tests should pin down several things. Two taps toward a cell's second colour add no error and one point. A further tap on that now-right cell adds an error. In a Simon round exactly one cell is lit at each half-second step, with that entry's colour, and after the last step `simonTurn` is off and nothing is lit. Tapping each sequence cell once then completes the round.